On a stage, the end-of-round tally does not work properly with the code-built scene. The scene builder creates the four score counters and then hides them, so they never wake up before the tally tries to set all four. Tally and score checks in tests should see working counters. The header comment should also say that builders must run inside a scene load.

Today, UI() builds four ScoreCounter objects named "Score 1" to "Score 4". It sets `_markerPrefab` and `_playerNum` on each, then deactivates its GameObject. An inactive object probably never gets its Awake or Start. When the tally reaches for all four counters, they are likely still uninitialised. That would probably throw or show nothing. The test base fails any test whose output contains "Exception", so this matters there too. The simplest fix is to stop deactivating the counters and leave them awake from the start, since the tally sets all four anyway. I could instead switch each one on at tally time, but that logic belongs to the game's own UI script, which I don't want to reshape.

Leaving them active is only sound if waking waits until the builder has finished setting their fields. That holds only when the builder runs inside Engine.LoadScene. I'll say so in the header comment, because tests should reach builders through Scenes.Register and then LoadScene, never by calling a builder directly. A test should load a stage and play through to the tally. It should check that all four counters exist and report the scores, and that no exception was printed.